When a round ends, effects that were mid-display stay visible into the next round. They also remain counted in playingEffectCount, so the table starts the new round in a stale state. Ending a round should clear any showing effects and leave the playing count accurate.

Right now NextRound sets tableInfo.tableId to -1 and calls StopAllCoroutines. The existing comment admits the problem. The stopped coroutines include the pending effect waits that would normally hide an effect and decrement playingEffectCount. So any effect interrupted there stays active and stays counted. Anything that waits for the count to drop to zero could then stall, and old visuals linger on the board.

I'll clean up right after stopping the coroutines. I'll walk bbEffectDict.Values, and for each non-null effect that is activeSelf, decrement playingEffectCount and deactivate it. Keying off activeSelf means I only undo effects that are still showing. I am assuming an active effect always got its increment, which still needs a look. I skip nulls in case entries were destroyed. The comment should be updated to describe the new behaviour.

A test should start an effect, call NextRound mid-wait, and check that the effect is inactive and the count is back to its prior value.